Game tags do not attach to a recording when the capture layer reports the file by its bare name, without the extension it appends to the saved file. Tagging by name fails and returns false, as if the recording were not listed. The tag should apply whether or not the name includes the extension, so recordings keep their game association in the media library.

SetGameTagbyFileName walks m_obcFileInfo and compares the given name case-insensitively against each item's strFileFullPath, and against Path.GetFileName of that path. A match sets strTag and sends UPDATE_UI_RENAME with item.dbFile through CMgrControllayer. If nothing matches, it returns false, which callers read as "not listed yet". The capture layer adds the extension itself, so the name the caller holds can lack it. That name then never equals the full path or the file name, and the tag is lost. I'll add a third comparison against Path.GetFileNameWithoutExtension, keeping the two existing ones so full paths and names with extensions still work.

One edge case: two listed files with the same stem but different extensions. The loop returns on the first match in list order, so the tag lands on whichever comes first. I accept that. Callers passing the full name can still target one file exactly. The doc comment should mention that the extension may be missing. Tests should cover matching by stem, by full name, by full path, and with different letter case, plus returning false when no item matches.